The editing window has Apply, Apply all, Stop and compare buttons, but they do nothing useful yet, and a processed result is never shown. I want Apply to render the selected photo with the current style, level, light, white balance and size, and show the result. Apply all should process every photo in the list without freezing the window, show progress, and stop on request. Compare should toggle the original beside the result. Choosing a new colour style should signal that the settings still need applying. Without this, the tool can only preview.

Today ShowFrame only switches the open-help panel on or off, depending on whether Image_source has a picture. Loading an image fills the info dock and sets the size slider's range, and ChangeImage_Nothing clears the source and closes the stream. Nothing reads the style list, the level, or the light and white-balance sliders to produce an output, and there is no notion of a result per image. The output image, the two image columns, the splitter, the progress overlay and the need-apply storyboards are probably already in the XAML and waiting to be wired. I still need to check that Grid_ImageColumn_source, Grid_ImageColumn_output and GridSplitterImageSource exist there under exactly those names.

The processing itself goes into T_ApplySetting. It holds the window's values as plain fields and writes each item's transformed pixels to its OutputFile. On the window side I add GetApplySetting, which snapshots the controls. Taking a snapshot instead of reading the controls during processing matters for Apply all, because a background thread cannot touch WPF controls. The slider's top value means the original size, so ResizeW stays 0 there. Below the top, the value indexes MySetting.ResizeList and takes that preset's W. Apply then reopens the item's file, not the displayed bitmap, so the result is at full resolution.

For Apply all I use a BackgroundWorker with progress reporting and cancellation. That matches the existing Stop button and the progress overlay more directly than a hand-rolled thread. I pass ImageList.ToArray, so later edits to the list cannot break the loop. The loop checks CancellationPending before each image, so Stop lets the current image finish and then ends. ReportProgress carries the index and, as its UserState, the total, and the title shows the index plus one over the total. On completion I hide MsgGrid and refresh the selected item's output, since that item may have just been written.

Showing the output works like this. ShowOutputImage loads the selected item's OutputFile through OpenOutputImageForUI, or clears Image_output when there is none. I should confirm that reader matches the raw width, height and Bgra32 layout that Apply writes. ShowFrame then sets the column widths. The source column is star-sized when there is no output or while comparing. The output column is star-sized only when an output exists. The splitter is visible only when both show. ChangeImage calls ShowOutputImage after loading, so switching selection brings up that item's result. ChangeImage_Nothing also clears Image_output, so a failed load does not leave a stale result next to nothing.

Edge cases: ListBox_ColorStyle's SelectionChanged fires inside InitializeComponent when the XAML selects the first style, and the storyboards are not set yet at that point. So I guard on myStoryboardNeedApply being Nothing, and also on there being a source image. Apply and compare do nothing without a source image. Apply all also refuses to start while the worker is busy, so a second click cannot throw. After a successful Apply, the need-apply animation stops and the stop storyboard plays.

A test should pin down several things. GetApplySetting gives ResizeW 0 at the slider's maximum and the preset's W below it. ShowFrame produces the three layouts: source only, output only, and both with the splitter while comparing. Apply creates an OutputFile and reuses it on later runs. Apply all touches every item, or stops early after Stop, and leaves the overlay hidden afterwards.